The CommlPropertyPolicyModRs_SeqA property on the generated response class has no element metadata attribute, unlike its sibling members. Because of this, the runtime probably skips the optional sequence group when reading or writing XML. It should be described like the other members, so its contents round-trip.

Today the CommlPropertyPolicyModRs_SeqA property exposes m_CommlPropertyPolicyModRs_SeqA with a plain getter. Its own comment says it is the one member without an element attribute, and that it may be null. The Liquid runtime probably finds members through those attributes, so this sequence group is likely invisible to it. I will add an ElementInfoSeqClsOptAttribute with empty name and namespace, elementTypeSequence, and the JalroVex.CommlPropertyPolicyModRs_SeqA type. That marks the group as an optional sequence class, which fits its nullable nature better than a mandatory sequence attribute would.

I will rewrite the comment to say only that the group is optional and may be null, since the attribute now exists. No other member needs to change. A test should parse a document containing the sequence content and check that the property is filled and serialises back. It should also check that a document without that content leaves the property null and writes nothing for it.